The Alphabet class is cluttered with explicit (int) casts on char values wherever it indexes or bounds-checks the sCharIndex lookup table. C# already widens char to int implicitly, so the casts add noise without meaning. The class should read cleanly while behaving exactly as before: same lookups, same -1 for unknown characters, same range checks.

The static setup fills sCharIndex, a 256-entry int array, with -1. It then writes each position in CHARS at that character's code. IsValidChar and the word check compare a char against sCharIndex.Length and then index the array, and GetCharIndex indexes it directly. Every one of these sites writes (int)ch or (int)(CHARS[i]). C# converts char to int implicitly, both as an array index and in a comparison with an int, so the casts do nothing. I drop them and keep the logic unchanged. The ">= sCharIndex.Length" guards stay in IsValidChar and the word check. GetCharIndex still has no guard, as before. Its summary says codes of 256 and above return -1, but the bare indexing does not do that. That is a separate fix and out of scope here.

This is part of a wider cleanup of redundant conversions in the project, such as the "as GameObject" after the generic Instantiate calls elsewhere. No call sites need to change because no signatures change. A test should check that every character in CHARS maps to its own position, that a char under 256 not in CHARS gives -1 and is invalid, and that a char at 256 or above is rejected by IsValidChar and by the word check.